The forest set generator still reaches for the double-coin item through the old item table's enum cast. It also still imports a devtools extensions namespace it no longer needs. Other scripts are moving to the global item manager's own ids, and this file should follow. It should keep reading the saved double-coin amount the same way.

Today ForrestSetGeneratorManager lazily loads the double-coin amount. While amountDoubleCoin is -1, it asks GlobalItemManager for the saved or default data using (int)GlobalItemTable.ID.DOUBLE_COINS, then caches the result of GetAmountData. The other scripts being touched are swapping enum casts such as Metagame.STATE_CHARACTER_PHRASE or TYPES.STARS_4 for constants on GlobalItemManager itself. So the item ids should come from one owner, and I will use GlobalItemManager.DB_ID_DOUBLE_COINS here too. I keep the lookup call and the -1 caching logic as they are, so only where the id comes from changes.

The FluffyUnderware.DevTools.Extensions using is being dropped in another file as well. I remove it here, but first I need to confirm nothing in this file relies on an extension method from it, or the build breaks. The new constant must hold the same id value the old enum member had, or the wrong item's amount would be read. A test should check that, with a saved double-coin amount present, the first call returns that amount and later calls use the cached value.